The HUD boxes for pumpkins and hits in the particular_fruit screen drift to the right on screens larger than the design resolution, because their horizontal positions get scaled twice. The boxes should sit at the same relative spot at any screen size, matching the other HUD scripts that draw score, timer and missed-fruit counters.

In OnGUI, particular_fruit sets GUI.matrix to scale by rx = Screen.width / native_width and ry = Screen.height / native_height. After that, every Rect is in native design units. The three GUI.Box calls, however, compute x from Screen.width / 8 and Screen.width / 7. That is already a real-pixel value, and the matrix then multiplies it by rx again. So whenever the screen is wider than native_width, the boxes slide right by the square of the ratio. Only when the screen matches native_width does it come out correct. The y offsets and sizes are plain constants, so they scale correctly.

The fix is to base x on native_width / 8 and native_width / 7, which keeps everything in one coordinate space. I could instead drop the matrix and scale manually, but that would also mean changing sizes and fonts, and the matrix approach is already used across the project. The same fix goes into fruitmissed, timer and currentScore so the whole HUD lines up. To test it, render at two resolutions with the same aspect ratio and check that the box positions are proportional.